The field in ResultLoad that holds the white fade overlay is named goEfectPbj. The same misspelling appears in GameResultManager and in a local in GameManager, and AppButtonManager has a similar goTemoPbj. These names are hard to read and hard to search for. I want them spelled as ordinary words (an effect object, a temp object) everywhere they appear, with no change to any fade or scene-transition behaviour.

In ResultLoad, goEfectPbj is a private GameObject. The first time whiteOut runs, it is instantiated from "Effect/Effect_White" under the EffectPanel, and later runs reuse it. It is tweened from alpha 0 to 1 over EffectWaitTime. Its EndAnimeTarget gets stEndEvent "SceneResult" and blDestroyFlg false. I am renaming only the field, to goEffectObj. The rename stays in C# identifiers. The event string "SceneResult" must stay exactly as it is, because the comment says EndAnimeTarget calls that method by name, and renaming it would break the scene change. Resource paths such as "Effect/Effect_Brack" are asset names, not identifiers, so I leave those alone too, even though they look misspelled.

The field is private, so no serialized inspector data depends on its name. That means no FormerlySerializedAs attribute is needed. The field in GameResultManager is also private and not marked SerializeField, and its ViewResult destroy-and-null logic only changes in naming. The GameManager local and the AppButtonManager goTemoPbj local are plain locals, so renaming them touches nothing outside their methods. A test only needs to confirm that the project compiles and that the white fade still triggers SceneResult and the result-screen fade still triggers ViewResult.